The loan (zápůjčka) form checks loan states, reservation status and document types against enum member names that do not match the domain model's enums. Loan states are now named Zapůjčeno, Rezervace and Nabídka, the sales delivery-note document type is DL_prodej, and the reservation status has a Zápůjčka value. Because of the mismatch, the lend and return buttons and actions, and the lookup of the completion receipt, are not tied to the real states. The form should use the model's names so that lending, returning and receipt printing work again.

The form decides what to offer by looking at `StavZapujcky`. Returning, both in the focused-object action and in the check that sets `vratitZapujcku`, is allowed only when the loan is in `PrijataZapujcka`. Lending is allowed only in `KladnotažnýPohyb` or `NeoznačenýKladnotažnýPohyb`. When a loan starts, `StavRezervace` is set to `Bez` and `DatumZahajeni` is set to now. On completion, the receipt document is found through the `ProdejkaServisniFaktura` entry in `DokladyZapujcky`. `PriAktualizaciMenu` repeats the same state tests to enable `buttonVratit` and `buttonZapujcit`.

These names do not match the model's enums, so the form has to follow the model. The same kind of mismatch shows up elsewhere in the project: contact categories, text sizes, and a form that still compares against `AXFormStatusEnum` instead of `TypPraceSDatyEnum`. I will correct this form so that it fits those other changes. The mapping I am using: the loaned-out state is `Zapůjčeno`, the two lendable states are `Rezervace` and `Nabídka`, and the sales delivery-note document type is `DL_prodej`. When a loan starts, the reservation status becomes `StavRezervaceEnum.Zápůjčka`, which probably is the model's way of saying the record is now a loan and no longer a reservation. The comment there says the reservation is "cleared". I should read it again so that it matches the new value and does not suggest a separate "none" member.

I could add aliases or a translation layer, but that would keep two sets of names alive. Keeping the old names while the model uses new ones would bring the mismatch back, so I use the model's members directly. The state tests appear in the action handlers and in `PriAktualizaciMenu`. A small helper such as "is lendable" or "is returnable" is tempting. For now I change each place in step, because the button state and the action guard must agree. If one of them were missed, a button could be enabled while its action does nothing.

Edge cases. The return condition still requires a line with no `DatumVratky`, no `RadekProtokoluPredani`, and `JeNevracenyZbytekCastecneVratky()` false. Only the state test changes, so the partial-return handling stays as it is. The receipt lookup uses `FirstOrDefault(...)?.Doklad`, so a loan without a `DL_prodej` document still gives null instead of throwing. I need to check that stored loans and documents actually carry these values. If the rename also changed the underlying numbers, existing data may need a migration. I also need to search the rest of the project for any other use of the old member names.

Tests should check four things. The return action and `buttonVratit` are available only for `Zapůjčeno`. Lending and `buttonZapujcit` are available only for `Rezervace` and `Nabídka`, and neither is enabled while `StavEditace` is `Zobrazeni`. Starting a loan sets `StavRezervace` to `Zápůjčka` and stamps `DatumZahajeni`. Completion picks the `DL_prodej` document when there is one and handles a loan without it.